Every row view model on the embedded I/O page repeats the same setter logic: the analog channel's gain and offset, the input filter time, and the latch settings. Each setter checks that the page is editable and that the value has changed, writes it, notifies the owner page, and raises property changed. The copies can drift apart. These rows should share one edit rule so that they all behave the same way.

Today EmbeddedAnalogChannelViewModel derives from CCWViewModelBase and keeps its own owner field. The Gain and Offset setters each check that owner.IsEditable is true and that the value differs from the channel's. Only then do they write it, call owner.Changed() and raise OnPropertyChanged(). The filter and latch rows have the same block. I am moving the owner and that rule into an abstract base row class with a generic Edit helper. The helper takes the new value, the current value and a write action. It compares with EqualityComparer<T>.Default and picks up the property name through CallerMemberName, so the notification still names Gain or Offset. For doubles the default comparer differs from != only for NaN: a NaN assigned over a NaN is now treated as no change. I accept that.

This row then only passes owner to the base constructor, and each setter becomes a single Edit call. The filter row needs care. Its extra condition, that the time must be one of FilterTimeItems, has to keep rejecting unknown values. Passing the current value in place of a rejected one does that. Tests should check that setting Gain or Offset offline marks the page changed and raises the right property name, that nothing happens when the page is not editable, and that nothing happens when the value is unchanged.